When the app runs on a device whose locale uses a comma as the decimal separator, transfer and bill-payment requests send the amount as something like "12,50". The server expects a period, so the amount can be misread or rejected. Amounts must be formatted the same way regardless of device locale.

Both the transfer call (the one that also sends fixeddeptype and qrcscanvalue) and the bill-payment call (the one that also sends billercode) put the "amount" parameter into the request with a plain Convert.ToString(amount). With no format provider, that uses the current thread culture. On a culture such as pt-BR, which the BrasaRex namespace suggests is a likely user base, the decimal separator is a comma and thousands may be grouped differently. The wire format should not depend on the user's settings. The fix is to pass CultureInfo.InvariantCulture explicitly. I prefer that over changing the thread culture globally, because a global change would also alter how the UI displays values.

In the bill call, amount is nullable and only added when it is non-null, so that guard stays as it is. Convert.ToString on the boxed value with a provider still works. Other parameters built from numbers or dates probably deserve the same check. A test should set the current culture to pt-BR, build both requests with 12.5, and assert that "amount" is "12.5".